The audio cluster store no longer lines up with the controller bindings or with the audio cluster data store interface. The bindings' observer callbacks now receive the controller as their first argument and use lower-case names, so this class's online, offline and cluster-name handlers no longer override anything and never run. Its public lookups and name-change events also use names that differ from the interface's. The store should react again to entities coming online, going offline and renaming clusters, expose the interface's member names, and let callers enumerate the entity IDs it knows about.

Today the class keeps two dictionaries, _inputClusters and _outputClusters, keyed by entity ID and then by cluster index. It fills them when a Milan talker or listener comes online and updates them when a cluster is renamed. Its handlers are written as OnEntityOnline, OnEntityOffline and OnAudioClusterNameChanged, none of them taking a Controller. The other observers in the project are being changed to override onEntityOnline(Controller controller, ControlledEntity entity) and similar methods, so the base callbacks have moved to the lower-case, controller-first form. My three overrides no longer match them, so the notifications they are meant to handle never reach this class.

The fix is to match the new signatures: onEntityOnline, onEntityOffline and onAudioClusterNameChanged, each taking the Controller first. None of the three needs the controller. The bodies stay the same apart from the offline path, and the Milan talker/listener check still guards every handler.

The public surface also needs renaming. GetInputCluster and GetOutputCluster, which take an entity ID and a global index, become GetInputAudioClusterByGlobalIndex and GetOutputAudioClusterByGlobalIndex. A private overload with the same GetInputCluster/GetOutputCluster names, taking an out parameter, is still used inside the name-change handler. Renaming the public methods ends the overload clash and makes it clear which lookup the handler uses. I keep that private helper as it is. The events InputAudioChannelNameChangedEvent and OutputAudioChannelNameChangedEvent become InputAudioChannelNameChanged and OutputAudioChannelNameChanged, which follows .NET naming for events and probably matches the interface declaration. Every place that raises them is updated: the name-change handler and the loop at the end of onEntityOnline that pushes the initial names to listeners. I also add GetEntityIds, which returns the EntityIds property. I expect EntityIds comes from the base class, but I should confirm that before relying on it.

For going offline, the current code calls ForgetEntity(id, null). I would rather call this class's own RemoveEntity. That is most likely the method that clears the entity's entries from both cluster dictionaries. Calling it keeps the offline path and an explicit removal on one code path, so stale clusters do not survive after an entity leaves. I still need to read RemoveEntity's body to confirm it drops everything ForgetEntity did. If ForgetEntity also cleared shared base state, RemoveEntity has to do that too.

Edge cases to keep in mind. Non-Milan entities are ignored both online and offline. A rename only raises an event when the stored name actually differs from the new one. The same cluster index may exist as both an input and an output, and each side is checked separately. The by-global-index lookups return null when the entity is unknown, which is what callers should see after an entity goes offline. Outside this class, every subscriber to the old event names, every caller of the old public lookups, and the interface itself still need updating. The project will not build until they are, which makes them easy to find.

Tests should check the following. Bringing a Milan entity online fills the store and fires one name event per input and output cluster. Renaming a cluster to a new name fires the matching event once, and renaming it to the same name fires nothing. After the entity goes offline, both by-global-index lookups return null and GetEntityIds no longer lists it. A non-Milan entity leaves the store unchanged in all three callbacks.